The action parameters still build on the old XML writer and reader from EltaNor.Common and on the old name of the "no result" member of CloseDialogResult. Both have moved: the writer and reader now live in QuateTo.Tools.Xml, and the member is now called Undefined. The close-dialog result parameter needs to move too, so the project builds again. Its validation, its combo index and its XML shape must not change.

This parameter holds a CloseDialogResult in _result. Its validation adds an ErrorInfo flagged ValueErrorFlags.Name when the result is the "no result" member, and lets Ok and Cancel pass. Its index getter returns 0 for that member so the combo always has a selection. The setter stores the index plus one. WriteXml and ReadXml are typed against EltaNor.Common.XmlBuilder and EltaNor.Common.XmlLoader. They write a This element carrying the parameter type and a Value element, and they read back only the Value. The sibling parameters and the action list are being moved to the QuateTo.Tools.Xml builder and loader. Those override signatures must match the base class, so this file has to follow. The enum member it compares against is now Undefined, and the compare must use that name.

I'll add a using for QuateTo.Tools.Xml and spell the override parameters with the full namespace. This matches how the action list refers to them. An unqualified name could still clash with EltaNor.Common, as other files show by aliasing it. In both places that test for the "no result" member I'll change the check to Undefined and nothing else, so the mapping logic stays as it is. A test should write and read a parameter holding each result value and get the same result back. It should also confirm that Undefined still raises the single validation error and maps to index 0.